The block update index and the code that uses it have names that are hard to read. The public method for queueing a cell under a key is called AppIndex. That looks like a typo, and it hides the fact that the method appends. The private dirty flag is called __changes, and the water cycle's throttle counter is called capulator. All three should get clear, self-describing names. Behaviour must not change: saving, loading and the timing of the cycles stay exactly as they are.

Right now BlockUpdateIndex guards its dictionary of GridCell lists with a mutex. It keeps a private flag, __changes, which the pop and append paths set to true. Saving and loading clear it, and ChangesToSave returns it. The flag's leading double underscore is unlike every other field here, and AppIndex reads like an abbreviation of something unclear. I rename the flag to plain changes and the method to AppendIndex, since the method adds the key's list if it is missing and then adds the cell. Each access stays inside the same mutex block, so the locking doesn't change. A renamed private field can't break anything outside the class.

AppIndex is public, so every caller has to move to the new name. In the water cycle that is the two flow-check sites. In the grass cycle it is the dirt-to-grass and grass-to-dirt enqueue and re-enqueue sites. Other callers probably exist, so I'll search the whole project for AppIndex and let the compiler flag anything I miss. I'm not keeping an old alias, because that would keep the confusing name alive. While I'm in WaterCycle, I'm also renaming capulator to runCounter. The increment and the comparison against 8 stay the same, so Run still does its work only on the same calls. Since this is all renaming, the existing behaviour is the test. A save/load round trip should leave ChangesToSave false, and a call to AppendIndex should set it true.